When a level's air raid starts and there is no aircraft in the scene, the raid restarts straight away instead of waiting. It should wait 5 seconds between lookups. Once an aircraft appears, the raid should still arrive and damage the commando.

In the `AirRaid` coroutine on `LevelHandler`, the branch with no `airCraftController` looks one up with `FindObjectOfType<AircraftCR>()` and then calls `StopCoroutine(AirRaid())` and `StartCoroutine(AirRaid())` right away. The `WaitForSeconds(5f)` comes only after that, so it delays nothing that matters. A scene without an aircraft makes the raid relaunch itself with no pause, and the wait in the old frame is wasted. The fix is to move that same yield ahead of the stop and start calls, so each lookup is followed by a 5 second pause before the next copy begins. I am keeping the existing restart pattern rather than reworking it into a loop. The doc comment changes to say the restart happens "5 seconds later".

The test should pin down both halves. In level 5, it clears `airCraftController` and deactivates the "Aircraft" object, then dives and waits 6 seconds, so at least one empty lookup cycle has run. Then it reactivates the aircraft and waits 14 more seconds. By then a later lookup should have found the aircraft and attacked, so the commando's health should be below 100.